When a product page link points to a PDF, the WebView opens the Google viewer but then also loads the raw PDF URL itself, so the viewer load gets overridden or duplicated. PDF links should open only in the viewer. A link whose URI has no path should not crash the check.

In the URL-loading override on the product page, any URI whose path ends in "pdf" (case-sensitive, no dot required) gets `view.LoadUrl(googleViewer + uri)`. Execution then falls through the rest of the method, and the method still returns false further down. Returning false tells the WebView to go ahead with the original navigation, so the raw PDF URL loads on top of the viewer. The existing comment already admits this. The fix is to return true right after starting the viewer load, which marks the navigation as handled. I'm not touching the storefront check that follows, because PDF links shouldn't reach it anyway. I'm also making the path test null-tolerant with `uri.Path?.EndsWith("pdf") == true`, since `Path` can probably be null for some URIs and would otherwise throw.

I'm deliberately keeping the match rules as they are: a query string still doesn't prevent a match, and "PDF" still doesn't match. Tests should pin down a few things. A path ending in "pdf" returns true and triggers exactly one viewer load. A non-PDF URL still reaches the storefront logic. A URI with a null path returns without an exception.